The tutorial tests under Job 57 only check that a waiting step moves on once its editor gets input, and only for the Character and Doodler tutorials. The Blocker tutorial is not covered. No test checks what the input actually does to the design, so a camera-mode swipe in the Blocker could quietly build blocks and nothing would catch it. Nothing runs the Doodler tutorial to its end either, or checks that its challenge is then completed from the doodler's finish button and the reward. These paths need coverage so that regressions in the tutorial-driven challenge flow show up.

Today ATutorialStepGoesOnWithItsEditorsInput is a theory over the challenge number, a list of steps and the expected prompt key. It has two cases: challenge 3, where clicking ButtonMale leads to CharacterPrompts2, and challenge 4, where the Doodler steps end with a drag and a wait and lead to DoodlerPrompts9. The only assertion is that bottomSpeechBubbleText shows the translated prompt. Nothing looks at the design the input produced, and the Blocker tutorial, challenge 2, has no case at all.

I want to add a design-state string to each row and assert it against the same snapshot the prompt check uses. For that I call game.Show() once and keep the result, so both assertions read one state. The Blocker row clicks the speech bubble, drags horizontally across the view, waits, and expects BlockerPrompts3 together with " 0 blocks". That pins down that the tutorial starts in camera mode: the swipe turns the view and builds nothing. The Character row expects ", male figure" and the Doodler row " 1 curves", so each confirms the input really reached the design. I am matching substrings rather than the whole Show() output because the rest of that output probably changes with unrelated UI. The leading space or comma in each fragment keeps it from matching inside a larger number or word, such as " 0 blocks" inside "10 blocks".

Separately, I want a fact that runs the Doodler tutorial through its remaining bubbles. After three more clicks on bottomSpeechBubbleObj it asserts that TutorialManager.Instance.IsATutorialRunning() is false. Then it clicks doodlerFinishButton, waits for CompleteStepsHandler's standardRewardPanel to be active, touches rewardCard on popupsCamera, and waits for the demo user's challenge 4 to reach status "complete" in the store. I check the challenge through game.Store rather than the UI because the stored status is what has to persist. I use RunUntil because the panel and the store update happen asynchronously. I pass game.Show() as the failure message on the panel wait, so a hang shows the screen it stopped on.

This pairs with the editor tests elsewhere, which gain a Finish helper that finishes designs through completeMasterPanel and skipButton. That is the non-challenge path, and here I exercise the challenge path with its reward panel instead. The riskiest assumption is the number of bubble clicks left after DoodlerPrompts9. If the count is wrong, the IsATutorialRunning assertion fails early, which is the failure I want.